Several local variable names in the supplier invoice import and the payment validation say the opposite of what they hold. That makes the code hard to review. The flag that records whether the group-level work has already been done for the current voucher is called noExiste, yet it becomes true once that work exists. The per-payment lookup is named as if it were a voucher. The names should describe what the values actually mean, and behaviour must stay exactly the same.

In the import loop, a boolean starts as false and is reset to false whenever a new voucher begins. That reset happens in the branch that builds a proveed_cbtes_detalle and may refresh the periodo through ObtenerPeriodoActualConsorcio. When a line with ID_CBTE == 1 arrives and the flag is still false, the loop walks the non-cancelled liquida_grupos for that consorcio, calls SaveChanges, and sets the flag to true. Later lines take the else path. So the flag means "this has already been done", and calling it noExiste makes every read of !noExiste look like a double negative with the wrong sense. I'm renaming it to existe without inverting any value or condition. The initial false, the reset and the set to true all stay as they are. Only the name changes, so the control flow is identical.

In the payment check, the loop goes over pagosBD and looks up the matching entry from the user's pagos by Id. It then compares the rounded aCuenta against that entry's Saldo. The lookup holds a payment, not a voucher, so cbteUsuario becomes pagoUsuario. The lookup, the anulado early return and the two-decimal comparison keep their logic.

This fits alongside the renaming elsewhere of the unpaid-interest values from _pagado to _impago, where the old names also claimed the opposite of the computation. Because nothing semantic changes, no new test is needed for the renames themselves. The existing import and payment-validation behaviour should still pass untouched. A regression test worth having would confirm that the group processing runs only once per voucher, and that a saldo mismatch still makes the validation return false.